The proposal description memory feature exists: a store, a retriever, a context builder and a service. None of it is registered with the domain module's dependency injection container, so it cannot be resolved. Optimizing a proposal description cannot draw on learned examples, and it cannot record new ones. Wire it up so the feature is usable.

The module's ConfigureServices binds options such as ImagesStorageOptions and registers transient services like IProposalNameValidationService. It has no entries for the proposal description memory interfaces. Anything that injects IProposalDescriptionMemoryService, or the retriever, context builder or store, would fail to resolve. I need a using for the ProposalDescriptionMemory namespace and four registrations placed next to the existing ones.

Lifetimes are the real decision. The retriever, context builder and service look stateless, so transient fits, and that matches the module's habit. The store is different: it keeps per-project locks. If it were transient, each resolution would get its own locks. Concurrent writes to the same project's memory would then go unserialized. So the store has to be a singleton, and I'll leave a comment explaining why. A singleton must not capture scoped dependencies, and I still need to check the store's constructor for that. A test should resolve every interface from the built container, and assert that two resolutions of the store return the same instance.